The highlighted-UI count that drives the outline post-process drifts upward. A minicon sprite that appears while not highlighted is still counted, but clearing it is not. Each sprite change should move the count only while the minicon is highlighted, so outlines stay correct.

In SetMinicon, the count in UIOutlinePostProcess.HighlightedUICount changes on two transitions: the image gaining a sprite, or the image losing one. Only the losing branch checks MiniconHighlight. The gaining branch adds one whether or not the minicon is highlighted. So a minicon that is shown and then cleared without highlight leaves a stray +1 each time. The comment above the check already describes this unbalanced rule, so I will rewrite it to say both branches depend on the highlight.

The fix keeps the two transition tests as they are and applies MiniconHighlight to their combined result. The add and the subtract then pair up symmetrically. Swapping one non-null sprite for another still matches neither transition, so the count stays the same. One open point is what happens when MiniconHighlight itself flips while a sprite is showing. The count could get out of step there, so the code that sets the highlight probably needs a look. A test should pin down several cases:
- Showing and then clearing while unhighlighted leaves the count unchanged.
- Doing the same while highlighted returns the count to where it started.
- Swapping sprites in either state never changes it.